When the kernel rejects a call for restricted access, the client's fault conversion compares against an access-restriction fault type name that no longer lines up with the name the fault enum uses. Restricted-access faults must still come out as the fixed "AccessRestriction failed" error.

ConvertException always throws. For a FaultException<OffSimFault> whose Detail.Type is OffSimFaultType.AccessRestriction, it throws an OffSimBaseException with "AccessRestriction failed". Any other kernel fault keeps the kernel's message, and a timeout becomes "Timeout". The fault-type member is now spelled AccessRestricted, probably to match the access level of the same name. So the comparison has to name AccessRestricted, or it no longer builds or matches. I still need to check the enum itself to confirm the spelling. I am not adding an alias for the old name, because two names for one value would make the contract ambiguous.

The exception message string stays "AccessRestriction failed", because callers may match on it. I also correct the doc comment so it names the member as it is now. Other references to the old member name need a search. A test should send a fault with Type AccessRestricted and expect the fixed message. It should also check that some other fault type still passes the kernel's message through.